Two property setters in the billing approval objects do not behave as they should. Setting a role fills in the system role ID without any change notification, so the change is not tracked or persisted reliably. Setting an approver user whose user name has no matching security user throws an exception. Both setters should behave predictably.

In the role setter, the code looks up the SecuritySystemRole row and then calls Guid.TryParse straight into fSystemRoleId. Writing the backing field skips SetPropertyValue, so nothing registers that SystemRoleId changed. I will parse into a local and assign it through the SystemRoleId property. The property setter probably calls SetPropertyValue, but I still need to check that. An empty or unparsable result still gives Guid.Empty. The difference is that the change is now tracked. One thing stays open: result.ToString() is still called without a null check, so a role ID with no matching row would still throw. I should take another look at that.

In the approver setter, ExecuteScalar returns null when no SecuritySystemUser matches the user name, or when the match has a non-null GCRecord. result.ToString() then throws. I will use result?.ToString(), so ApproverUserId becomes null. I will also set fApproverUser to null in that case, so the user and its ID do not disagree. Tests should check that SystemRoleId raises a change, and that an unknown user name leaves both ApproverUserId and ApproverUser null without throwing.